String keys in the Nx library are scattered. This file reader pulls its error texts ("unsupported file type", "data broken") from one table. Other parts of the assembly use a separate resource ID namespace. Each place has to agree on which key TheGlobalization translates, and that is easy to get wrong as the tables drift apart. I want the library to draw every translatable key and fixed text from a single assembly-wide table. This reader should keep raising the same translated errors and logging the same key for broken or unsupported files. Its stale imports should also be cleaned up.

Today the file-info reader switches on the extension. A Welrevel signal color file goes to ReadWelrevelSignalColorFileInfo, and any other extension ends in a WelrevelApplicationException. That exception carries TheGlobalization.Default.T(NxString.ERR_MSG_FILE_HAS_UNSUPPORTED_TYPE). In the JSON path, a WelrevelApplicationException or JsonException is logged and rethrown as a new exception built from NxString.ERR_MSG_DATA_BROKEN. In the delimited-text path, values[5] and then values[8] (with values[10] as a fallback when field 8 is empty) are parsed with NumberStyles.Any and the invariant culture. Each parse failure logs NxString.ERR_MSG_DATA_BROKEN through TheLogger.Error and then throws the translated version of it.

The problem is not in this logic. It is in where the keys come from. The assembly is getting one internal string table that holds every key TheGlobalization translates, plus the few print cells and separators used verbatim. In that table each key property returns its own name, so ERR_MSG_DATA_BROKEN yields "ERR_MSG_DATA_BROKEN". The list item code is moving off Libs.Resources.DradeVio.Welrevel.Libs.Nx.IDs onto the same table. If this reader stayed on NxString, the assembly would still have two sources for the same keys. So I point every NxString reference here at the new table and leave the control flow untouched.

I could instead make NxString the single home and move everything else onto it. But the new table already has to hold non-key values such as IDS_DOUBLE_QUOTE and IDS_ILLUMINANT_CELL, and it is the one the other files are adopting. Using it everywhere is the smaller, more uniform step.

The main risk is a key mismatch. If NxString.ERR_MSG_DATA_BROKEN or ERR_MSG_FILE_HAS_UNSUPPORTED_TYPE held anything other than the bare key name, the translation lookup would now miss and users would see the raw key. I still need to compare the old constant values against the new ones. The same applies to TheLogger.Error: it logs the untranslated key, which probably matches what NxString gave before, but that needs confirming. I am also dropping the using for DradeVio.Welrevel.Libs.Core.AlgorithmStrategy, which looks unused here. I will build to make sure nothing in the rest of the file quietly depends on it.

Other places need follow-up. Any remaining NxString references across the assembly have to move too, or NxString stays half-used. Whether it can be deleted needs a search. The canvas item code in the same effort renames enum members it uses, for example CanvasItemCode.DeltaLab, CanvasObjectType.Graph, HtMarkerStyle.Square and HtLineStyle.Line and Dash. Those have to compile together with this file, so everything should go in as one build.

Tests should pin down the user-visible messages. An unsupported extension must throw a WelrevelApplicationException whose message is the translation of the unsupported-type key. A JSON file that fails deserialization must surface the data-broken translation rather than the JsonException text. For the text format, a non-numeric value in field 5, or in field 8 when it is non-empty, must throw the data-broken error. An empty field 8 with a parseable field 10 must still succeed, and that fallback path is worth a dedicated case. A small check that the table's key for ERR_MSG_DATA_BROKEN resolves to a real translation would catch key drift early.